The storage repository libraries, both the writable one and the read-only one, are still typed against the general NpgsqlEFContext, not the storage context that actually holds the storage model. Repositories handed out by these libraries should run on the storage database context. The read-only library should get a storage context whose queries do no change tracking, so storage code reads and writes against the right model.

Right now StorageRepositoryLibrary and StorageReadOnlyRepositoryLibrary both derive from RepositoryLibrary with NpgsqlEFContext as the context type argument. The explicit constructor takes an NpgsqlEFContext, and the read-only library builds its context through NpgsqlEFContext.CreateReadOnly(). StorageNpgsqlEFContext is the context that maps the storage entities and implements the storage unit of work, so repositories resolved here are probably bound to the wrong model. The fix is to swap the type argument, the constructor parameter and the read-only factory call over to StorageNpgsqlEFContext. I could wrap or adapt the general context, but that just keeps the mismatch alive.

This needs StorageNpgsqlEFContext to have its own static CreateReadOnly that sets QueryTrackingBehavior to NoTracking, as the general one presumably does. Its logger parameter also has to become optional, since the design factory path may not supply one. Any file that statically imports members of the old context has to point at the new one. GetTypes still scans this assembly, so the repository lookup stays unchanged. A test should check that each library's context is a StorageNpgsqlEFContext, that the read-only context does not track entities, and that GetRepository resolves a storage repository such as IStorageInfoRepository.